The code that builds SDO headers and instances compares the key type against bare integers 0 and 1, and the SDO header parser uses 0, 1, 2 and 3 for the same idea. A reader has to remember which number means RSA private, RSA public, symmetric or PIN. That makes the encoding paths hard to review and easy to get wrong. I want every key-type check to read by name, in both the builder and the parser, with no change to the bytes produced or accepted.

Right now the builder branches on keyType == 0 and keyType == 1. Those checks pick the BF 90 or BF A0 tag, decide whether the 9E field is written, and choose between the private and public header lists when op is false. In the instance builder they also set sdo[1] to 0x90 or 0xA0 and pick which components go into p. Any other value throws DalraraException(0x2001). The parser in SdoHeader maps sdo[1] 0x8A, 0x90, 0xA0 and 0x81 to 2, 0, 1 and 3. Then it gates the 9A/9B try counters on types 2 and 3 and the 9E nonRepFlag on type 0. The numbers mean the same thing in both places, but nothing ties them together.

I'm giving those values names on SdoHeader: RSAPrivate, RSAPublic, Symmetric and PinType. The parser uses them unqualified inside the class, and this file uses them as SdoHeader.RSAPrivate and SdoHeader.RSAPublic. I'd rather use named constants than switch keyType to an enum. An enum would change the type of the field and of every parameter that carries it, and I want the values to stay 0 to 3 so nothing changes on the wire or for callers that still pass integers. Because of that, the constants have to keep exactly those values. Still to do: add the definitions themselves, and search the rest of the project for other places that compare keyType against literals.

Behaviour must not change, so a test should pin the current output. Build private and public headers and instances from fixed n, e and private components, and compare the bytes with what the current code produces. That covers the 9E field, which appears only for private keys. The tests should also confirm that an unknown key type still throws 0x2001. They should check that parsing a header with each of the four tag bytes gives the matching named type.